The comments beside the two places where the VIN reader's shutdown event gets created say that .NET on Linux and Android "has no named events". That wording is inaccurate and may mislead. The comments should state the real platform limitation, without changing any behaviour.

The constructor creates hVINReaderThreadShutdownEvent as an unnamed manual-reset EventWaitHandle that starts unsignalled. The restart path, which rebuilds tVINReaderThread before starting it, does the same. Both places carry a comment explaining why the event is unnamed, and that comment says .NET on Linux and Android "has no named events". The claim is stated too broadly. The point I want the comment to make is that named events are not supported on Linux, so passing a name would fail there. Android is a separate question, and I would rather not assert something about it that I have not checked.

This is a comment-only change. The two comments stay identical so they don't drift apart, and the constructor arguments stay exactly as they are. I'll still search the project for other copies of the same comment, because they should read the same way. There is no behaviour to test. Any existing tests of starting, stopping and restarting the reader thread should pass unchanged.